Adding a day's entry for a stock code has two problems. If no code is selected in the left list, the form crashes instead of telling the user to pick one. The duplicate-date check only compares the chosen date with the first row's date, so a date that already exists further down the list is not caught. Two other actions that work on the selected rows of the list have the same flaw. Each date check should look at every relevant row, so users can't create duplicate or mismatched entries.

The add handler reads listView1.SelectedItems[0].Tag straight away and casts it to o_Piao_To. With nothing selected, indexing the first selected item throws, so the form crashes. I'll check SelectedItems.Count first. If it is zero, I'll show a MessageBoxEx telling the user no code is selected ("你还没选择代码") and leave the handler before the cast. Returning early also skips the later `ret` logic, which is what we want here. The Tag could still be something other than an o_Piao_To, but I'm leaving that alone.

The validation block compares dtpTimeFrom.Value.Date with listViewEx1.Select(e1 => e1.日期).FirstOrDefault(). That only ever looks at the first row's date. A duplicate on any other row slips through, and an empty list gives DateTime.MinValue, which happens to pass. The check should ask whether any row has the picked date. Using Contains on the same projection does that, and it keeps the rule that an empty list passes. I want the same Select projection and not a hand-written loop, so the code stays close to what is already there.

Two other handlers have the same bug in a different form. They loop over listViewEx1.SelectedItems and cast each item's Tag to oToPiao, but then compare the picker date with the first row of the whole list, not with the current item. The variable oToPiao is already there, so I'll compare dtpTimeFrom.Value.Date with oToPiao.日期. Each selected row is then judged by its own date. A test should cover several cases: adding with no selection shows the message and doesn't throw; a duplicate date on a row other than the first is rejected; a new date on a non-empty list is accepted; and with several rows selected, only the rows whose date matches the picker take the matched branch.